The home and BigTop rooms are incomplete, so the story cannot be played through. The living area has no sick Dad, toilet, phone keypad, door to the main ring, or the Ant, Cop and Robot Guard who come later. BigTop Outside lacks Scarf Dad, the shed cutscene, the Nurse and the Mutant Bird. The shed interior and the sleeping scene do not exist. Scripts also use two spellings of the living-area name, and one is covered only by a duplicate registration. Every chain, from Dad going to work through the shed night, should run end to end without errors.

Today `Register` maps both "Bigtop Living Area" and "BigTop Living Area" to `LivingArea`. That second registration only exists because some scripts spell the room with a capital T. `BehaviourDadOutside` changes to "BigTop Living Area", and `CutsceneDadShowsShed` changes to "BigTop Shed Interior", which nothing registers at all. So the shed scene can never load. I'd rather have one spelling everywhere than keep adding aliases. I'll drop the duplicate, register "Bigtop Shed Interior" and "Dropsy Sleeping", and fix the two scripts to use the "Bigtop" spelling. Other callers that use the old casing still need a search, because with the alias gone they would fail to find their scene.

`LivingArea` builds the room at 640 wide, with the bed, TV and the exit to BigTop Outside. Nothing the sick-Dad chain needs is there. I'll widen the room to 820 so the toilet and the door to the main ring fit. I'll add Dad with his sick animations and the "I Am Sick" dialogue under `BehaviourDadSick`, and a toilet hotspot. The phone keypad gets twelve digit children, laid out four to a row. The door gets Closed and Bang animations, starts open, and has a nav obstacle beside it plus an overlay in front. I'll place the Ant, Cop, Robot Guard and the robot chest at x 900 and beyond, past the 820 width, so they probably wait offscreen until the cutscenes bring them in. `CutsceneBusted` gets the door-knock clip, because the banging test waits for that sound in the log.

`BigTopOutside` grows from 960 to 1420 wide. It also gets the extra Room arguments that the shed uses, probably height and an origin offset. The new characters need that room: Scarf Dad, the shed cutscene object, the Nurse with `BehaviourNurseBigTop`, and the Mutant Bird, whose `GiveCake` sprite is set. The existing exits stay at the same coordinates. I need to check that "City Main" at 920 still sits where the walk-off expects, now that the bounds have moved.

The shed interior is small. It has an exit back outside, a door with Closed and Robot animations, and Dad carrying `BehaviourDadShed` with "Let's Go To Bed". The sleeping scene is one sprite in a room that sets `dontAdvanceTime`, `noMap`, `noInventory` and `noHug`, so none of the usual HUD or clock runs during it. Dropsy is hidden after the shed, so `BehaviourDadShed` must turn him back on before `EnqueueWakeUp`. Otherwise the morning in the living area starts with no player visible. The shared character setup also needs new animations: Tackled and Zap for Dropsy, and Help for Birdy. The busted and robot scenes will probably ask for those.

One alternative is to keep the scripts as they are and register every spelling they happen to use. That hides typos, and the two names would drift again. One canonical name per room, with the scripts corrected, keeps the scene list honest.

For tests, each chain should start from a save built the way Storage writes it, then check the flags at the end. The chains are: Dad leaves for work once he has the birthday drawing; the bird steals the tyre and giving it back sends everyone to City Main; Dad faints, is sick inside, and the miracle cake makes him sicker and starts the banging; the knock brings the Ant, who invites Dropsy; and the shed night ends with Dropsy waking at home. Some flags are set through `Flags` properties whose GameState keys differ, such as `DadLeftJunkyard`. So the test harness should set flags through the property when one exists, and through the raw key otherwise, and no test log may contain "exception".